The startup tests also check how the main window behaves, for example that each exit button closes the form. That does not belong with startup wiring. The window's behaviour should be tested in one place that drives the shown form the way a user does: choosing a file, analysing, saving and exiting.

Today the startup test class mixes two concerns. It checks startup wiring, such as the help text and the log file that the NLog config names. It also has a theory that builds a form with NewMainForm, shows it, and for exitButton, exitButton2 and exitButton4 selects the tab page that is the button's parent. It then calls PerformClick and asserts that FormClosed fired. Selecting the parent tab matters, because a button on a hidden tab page probably does not respond to PerformClick. That exit check is user-level behaviour, so I want it out of the startup tests.

I am setting up a separate suite that resolves the main form from the Startup service provider and shows it. It works in a temporary folder and answers file dialogs through a UI-thread timer that types a path and presses Open or Save. Its tests should pin down that the chosen path reaches filePathTextBox, the exact hex codes listed after analysis, the byte and character count labels, and the number of lines in the saved result. I still need to make sure the per-tab exit coverage is carried over into the new suite, tab selection included, so that it is not simply lost. Then the theory can leave the startup tests.